Several test classes in the telnoRen test project each carry their own private copies of the same reflection and UI helpers. These helpers call a non-public method, read a non-public field, invoke a click handler, wait on a condition while pumping messages, and answer message boxes. The copies drift apart and get in the way when new tests are written. The tests should draw on one shared set of these helpers, with the same behaviour as now and the same assertions.

In this test class there is a private static `Wywolaj`. It finds a non-public instance method by name through reflection and invokes it on the object with the given arguments. The tests use it on `WyborZadania` to call `GetActivationCode`, `Poinformuj` and `GetTutoriale`. `MenuTests` has the same `Wywolaj` plus `Pole<T>` and `Czekaj`. `UstawieniaTests` has `Pole<T>`, `Kliknij`, `ZKomunikatami` and `Formy`. `OnlineCennikiStacjaTests` already calls `Wywolaj` and `Czekaj`, though where those come from still needs a look. I want all of these gathered into one static class, `Okna`, so every test calls `Okna.Wywolaj`, `Okna.Pole`, `Okna.Czekaj` and so on. A base test class would be the other choice, but these classes already differ in fixtures. A static holder avoids tying them together through inheritance.

Here I delete the local `Wywolaj` and prefix each call site with `Okna.`. The `BindingFlags.NonPublic | BindingFlags.Instance` lookup has to stay exactly the same, and so does the return value, because `GetTutoriale` is cast to `DataTable`. Once the helper is gone, the `System.Reflection` using may no longer be needed here; that still needs checking. The other classes need the same treatment. Where Cenniki handlers take sender and args, `Kliknij` is the right call rather than `Wywolaj`. No new test is needed. The existing assertions on `requests.log`, `notify.log` and the tutorial rows should still pass, and that pins down that the shared helper behaves like the old local one.